When the export loses the network and shows the retry prompt, pressing Cancel does not stop anything: probing goes on for the full wait, and the export then carries on. Meanwhile, a prompt closed by its timer with nobody present is treated as a cancel and can stop a reconnected export. Cancel should end the wait and the job. An unattended prompt should keep retrying.

Today RetryUntilNetworkRestoredAsync loops probe after probe, up to 10 times, and leaves early only on a successful probe. It never looks at NetNotAvlRes. The prompt handler maps result 1000 to 1 and everything else to 2, so a timer-forced close counts the same as Cancel. The callers in the message-creation path only look at NetNotAvlRes when status is true. The result is that a real Cancel with the network still down is ignored. A timeout followed by recovery stops the job, which is the opposite of what a user wants.

I will set 2 only for result 1001, the Cancel button. A timer close then leaves the value alone. The comment says this is 0, but I need to check where NetNotAvlRes is reset before each wait. The loop breaks on 2. Both retry sites become `status || NetNotAvlRes == 2`, so a cancelled wait sets StopFlag even though no probe succeeded. A test should fail creation and probing once, answer 1001, and pin that the prompt text appears only once and the counts come out as 0 converted, 1 failed.